In the endless level-complete panel, paying for a re-pick when the run's stars fall short of the cost charges the saved stars for the shortfall but leaves the run stars untouched, so the player keeps stars they have already spent. Also, confirming a gun upgrade goes ahead even when confirming is not currently allowed. Both should behave correctly.

When a choose-again is bought, the code checks whether StarGotInRuntime covers the cost. If it does, the cost comes out of the run stars. If it does not, GameGlobalData.CostStars is charged the difference, and StarGotInRuntime stays as it was. That means the run stars pay for part of the cost without being taken away. In the cost-5 case with 3 run stars, the fix is to set StarGotInRuntime to 0 after charging the saved stars, and the comment should say that no run stars are left. I reset it to zero instead of subtracting because the run stars are exactly what the else branch has used up. The arcade choose-item panel follows the same pattern, so it needs the same fix.

ConfirmUseGunUpgrade also skips the ConfirmAble guard, so it can act when confirming isn't allowed. I add an early return when ConfirmAble is false. A test should set the run stars below the cost, trigger a re-pick, and check that the saved total drops by the shortfall and the run stars end at zero.